The hotkey controller spells out the full System.Collections.Generic namespace on its List type in the open-menu check. This is noisy and inconsistent with the rest of the mod's code style. It should read plainly, with no change in behaviour.

OtherMenuOpen reads OpenStacks by reflection and casts the result to a List of MenuSceneStack. Both the declaration and the cast write the type with its fully qualified namespace. It works, but the line is long and harder to scan. I'll add a using for System.Collections.Generic at the top, alongside the existing System and System.Reflection imports, and shorten both mentions to List. The alternative is a type alias, but a plain using is enough and matches how the other namespaces are imported. It's part of a wider cleanup that also drops redundant casts and parentheses elsewhere.

The semantics stay identical. The null-conditional GetValue and the as-cast still yield null when the field lookup fails, and null still counts as no other stacks open. I should check that the new using introduces no name clash with Ox1 or Trash, probably a List type there. There's no behaviour to test beyond a clean build.